Several helpers in deploylib use cryptic local variable names. Examples are `info2` in the directory cleanup loop, `dm` for the computer domain, and `poolCs` for the IIS application pool. These names make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In the cleanup loop, each path from Directory.EnumerateFiles is wrapped in a FileInfo called `info2`. The loop checks that IgnoredAttributes are not present and that the name does not start with a dot. It then logs and deletes the file, or logs a skip message and sets childSkipped. The name `info2` says nothing about what it holds, and the "2" suggests a sibling variable that a reader has to go looking for. I'll rename it to `fileInfo`. The condition, the messages and the control flow stay exactly as they are.

This is part of a wider naming pass. `dm` becomes `domain` in GetComputerDomain, and `poolCs` becomes `applicationPool` in the IIS identity step, with alignment adjusted. I'd rather rename in place than extract helpers, because the goal is readability with zero behavioural risk. No new test is needed. The existing cleanup tests should still pass, including the log text like "Deleting ..." and "Skipping '...'", which interpolate the FileInfo the same way.